The reverse-ticket source checks call `Localize` with a named `defaultText:` argument. That named form no longer fits the localization helper the codebase now uses, so this file and several other modules need updating to keep building. The fallback messages must stay exactly as they are: source ticket abnormal, item details missing, payment details missing. Users should see no difference when these checks fail.

Today the validation loads the source ticket by `TicketSourceUid` when only the uid is given. It then loads items and payments the same way. It returns false with a message when the data is null, the ticket is not found, or the item or payment list is null or empty. Each message comes from `"Key_Reverse_Ticket_Source_Error".Localize("Full", defaultText: "…")`. The named argument ties every call to a parameter called `defaultText`. The localization extension is probably moving to a signature where that name no longer exists or binds differently, which would break these calls. The same edit is needed in the refund validators, the shopping cart gift bar item and the combo-group editor view models.

Instead of renaming the argument, I pass the default text positionally as the second argument after `"Full"`. That keeps the calls independent of the parameter's name. Before doing this everywhere, I still need to check the actual `Localize` overloads. If the second positional string maps to something other than the fallback text, these messages would quietly show the wrong thing. All three failures share one key, so a translated key gives one text for all of them, and the Chinese defaults only differ when the key is untranslated. The edit leaves that as it is. A test should run each failure path against a missing translation and assert the method returns false with the exact Chinese fallback text for that path.